The text-selection code in the Tormetro operation layer uses misleading local names. The result of ReadFrameText and SelectTextsUseAtt is held in a variable called `text1`, which sits right next to a real `text` variable. The two corners taken from an extents box are called `ltp` and `rbp`, which read as "left-top" and "right-bottom", yet they hold MinPoint and MaxPoint. This makes the crossed-corner normalization hard to follow and easy to get wrong. The wanted outcome is names that match what the values are, with behaviour left exactly as it is.

Today each window or selection branch in this file does the same thing. It calls ReadFrameText or SelectTextsUseAtt and keeps the result in a local named `text1`. In the returning searches it returns that result when it is non-null, and otherwise continues. In the collecting search it adds the result to `result`. The bounds branches call DwgHelper.GetLocalExtents, take MinPoint into `ltp` and MaxPoint into `rbp`, and build `lbPoint` and `rtPoint` from the per-axis Math.Min and Math.Max of the two, with Z set to 0.0. The result then goes to InWindow against leftBottom and rightTop.

The problem is only one of reading. `ltp`/`rbp` suggests left-top and right-bottom corners. Someone reading `Math.Min(ltp.X, rbp.X)` could think the code builds a box from diagonal corners of a different kind, when it is the min and max corners of an extents box that the block transform may have crossed. The comment above the first instance already says so, but the names contradict it. `text1` sits beside a `text` parameter that is passed into ReadFrameText, so the two are easy to mix up.

I'll rename `ltp`/`rbp` to `minPoint`/`maxPoint`, which is exactly what they are assigned from. I'll rename `text1` to `textData`, matching its TextData type. I considered naming the pair after the corners they become, but that would clash with `lbPoint`/`rtPoint`, which already carry those meanings after normalization. Keeping source names for the raw values and corner names for the normalized ones makes the two steps clear.

There is also the choice of folding the repeated min/max block into a helper. The same four lines appear in several branches, each passing `constant`, `true` or `false` as the argument to GetLocalExtents. I'm keeping the scope to naming so that nothing about evaluation order or arguments can shift. Extraction can follow on its own.

Edge cases are about scoping. Each `minPoint`/`maxPoint` pair and each `textData` is declared inside its own `if` block, so reusing the names across branches doesn't collide. I need to make sure no enclosing scope in these methods already declares `textData`, `minPoint` or `maxPoint`, since C# rejects shadowing a local in a nested block. In one branch the declaration uses `var` and in others `TextData`; I'll keep each as it is. The nearby files that use `position1/position2`, `flag0`, `a4` and `number1` have the same kind of problem. I'm giving them matching names too: `minPoint/maxPoint` for the TCHHelper.TryGetText out parameters, `hasPolyline`, `topFrameKey` and `scale`. That way the vocabulary stays consistent across the operation code.

Behaviour must stay identical, so the check is that the project compiles and existing selection tests still pass. A useful regression test would run a block reference whose transform mirrors an axis through GetLocalExtents. It should assert that the normalized box still passes InWindow for a window that contains it. A second test should confirm that the first match from a nested block is still returned.